The world builder's game-option toggle command reads and writes the map's game-option bitset by casting it to a raw array of uints and doing its own bit math. That bypasses the bitset's real layout and duplicates engine logic. Set, check and undo should go through the engine's own wide-bitset routines so the stored options stay correct.

Today the command takes the address of m_bitGameOptions, casts it to uint*, and calls PlotRules.GetBit and SetBit. Those helpers index word iBit >> 5 and mask bit iBit & 31. This only works if the bitset is a plain packed array of 32-bit words starting at offset zero, and nothing checks that assumption against the engine's BitSetWide type. The victory-type command has the same pattern on a narrow bitset. Once both commands stop using the helpers I can delete them from PlotRules rather than keep a second implementation of the bit layout.

Here I take a StdLib.BitSetWide* to the field. I read the previous state with Module1.IsBitSetWide and apply the new value with Module1.SetBitAtLarge, casting the index to uint. The existing m_iIndex >= 0 guard comes before the cast, so a negative index never wraps around. Undo writes m_bWasOn back through SetBitAtLarge the same way. A test should toggle an option, check that the engine's own query reports the new value, and then undo and confirm the original value comes back. It should use an index above 31 so a second word of the bitset is covered.